The popup-building code uses several local variable names that say nothing about what they hold, such as numfaceboo, de3, df, ghg, bloop, kat, php and squeak. Anyone reading the Facebook post counter, the shop label and quest button picture arrays, the achievement and trophy layout loops, the volume slider handlers or the quest-progress queue has to work out each name from context. I want these locals to have descriptive names so the code reads clearly and is easier to maintain. Nothing the player sees or experiences should change.

Each of these names is a local whose meaning is obvious only after reading the surrounding lines. numfaceboo holds the Facebook post count just after it is incremented. de3, df and ghg are string arrays of sprite file names for the treasure chest, the price and sale labels, and the quest background buttons. bloop is a running y coordinate. kat is a trophy collection name, php is a slider's current value, and squeak is an index into the quest-progress queue. I plan to rename them to numposts, chestpics, labelpics, questpics, ypos, collectionname, slidervalue and slot, so each name says what the value is or what it is used for.

This has to be a pure rename. Every comparison, constant and call stays exactly as it is. The Facebook check remains a strict greater-than against the NumFaceBookPostsForFreeToken config value. The achievement layout still starts at 205, steps down by 131.6 and jumps to 287 after i equals 4. The trophy grid still starts at 180 and steps down by 110 every third item. The slider bar scale is still the value times 1.5 times 0.5. The queue loop still stops at 10. The existing comments describe that behaviour and still read correctly with the new names. Whether any of that behaviour is right is a separate question and is not part of this work.

The one place that needs care is bloop. It is declared once as a float ahead of the achievements loop and then reassigned, not redeclared, before the trophy grid loop further down the same method. So both uses have to be renamed together, or the later assignment will not compile. Before choosing ypos I need to confirm that no other local, parameter or field named ypos is visible in that method. A nested-scope clash would be a compile error, and a field with that name would quietly change meaning. The trophy loop already has an int xpos, and ypos pairs with it naturally.

The same clash check applies to the other new names. slot, numposts, labelpics, questpics, chestpics and collectionname must not collide with anything else in scope, in this method or in the class. slidervalue is declared separately inside two anonymous delegates, one per slider, so using the same name in both is fine. labelpics is shared by the price and sale label pictures in the same loop iteration, so both references move to the new name. questpics is likewise used by all three quest background buttons.

I don't expect anything outside this file to change. These are locals, so no other code can refer to them. I will still search the project for the old identifiers to make sure none of them is also a field here. Replacing the text blindly could also hit substrings, so I will rename identifiers as whole tokens and not as raw text.

For verification, the main check is that the project compiles and that nothing behaves differently. A useful test would pin down the observable outcomes the renames pass through. The Facebook post counter resets to 0 once it goes above the configured value. The achievement and trophy positions come out at the same coordinates as before. The music and SFX volumes follow the slider values. The quest-progress queue fills the first empty slot and uses the same shifting behaviour when all ten slots are full. Comparing these before and after the rename confirms the change only affects readability.